The signature agent's download timer only fires once after the initial download. Later, scheduled downloads stop, so users keep stale signatures until the service restarts. The agent should download again every configured interval, with each interval counted from the last download. Along the way, the download path and the Outlook registry setup leave response streams and registry key handles open on every pass. In a long-running service these should be released. The service restart helper can also hang forever waiting for a service to start, and it should give up after a bounded wait.

CanDownload works out a target as DeploymentToolConfiguration.Current.DownloadIntervalHours times 20. It then checks whether fiveMinuteBlocksElapsed equals that target exactly, or whether this is the initial download since start. In the "not a first time start" branch it returns true but never touches the counter. So the first scheduled download happens only when the counter lands exactly on the target. After that the counter carries on past it, and the equality can never hold again. That matches the reported symptom that later downloads never happen. The factor of 20 sits oddly beside the "five minute" name, and it is unclear why that factor was chosen. I'm leaving it alone because the interval arithmetic isn't what's broken.

I'm fixing it two ways together. The comparison becomes greater-than-or-equal, so a counter that has drifted past the target still triggers a download. The regular branch also resets fiveMinuteBlocksElapsed to 0 before returning true, so the next interval is measured from this download. Wrapping the counter with a modulo would also work, but resetting states the intent plainly and stops the counter growing without limit. The first-start branch decides things differently, and I still need to check whether it should reset the counter as well. I won't change it without understanding that rule.

The resource cleanup is mechanical, but it needs care with scope. In the download method, the stream from GetResponse().GetResponseStream() becomes a using declaration, so it is disposed at the end of its enclosing block. Any reads from it need to stay inside that block. In the Outlook registry code, the old pattern called OpenSubKey("Mail") just to test for null and then threw the handle away. It also threw away whatever CreateSubKey returned. I'll wrap that probe in a using block and dispose the created key straight away with a null-conditional call. The writable mailKey below is already in a using. The key for the signature-images domain, which comes from OpenSubKey or falls back to CreateSubKey, becomes a using declaration. Disposal copes with null, so the existing null check after it still works.

The related files need the same kind of care. The other downloader's WebResponse should be disposed with a using declaration. In the restart helper, both ServiceControllers should be disposed. There, WaitForStatus(Running) should take a timeout so a service that never starts can't block it forever. I'll define that limit once as a shared TimeSpan of five minutes. In the Office 365 path, when no mailboxes are found, the error list should be returned straight away rather than carrying on with nothing to work on.

A few edge cases matter here. If DownloadIntervalHours changes at runtime to a smaller value, the greater-than-or-equal check means the next call downloads and resets, instead of missing the target for good. The using declarations need a C# language version that supports them, and I'll confirm the project's setting. A WaitForStatus timeout throws instead of returning, so the surrounding try in the restart helper has to treat that as an error.

The test should pin down the schedule and not just the first result. It should check that CanDownload is true before the first download and false right after it. Then, over the next forty calls, numbered by their position from the start of the downloader's life (three through forty-two), it should be true exactly at positions 20 and 40 and at no others. That proves the download repeats every interval and the reset doesn't fire early.